The code that reloads related entities with the history log applied refers to reference kinds under names that do not match the ones the rest of the entity manager uses. Each file spells the same kinds differently, so the project does not build cleanly, or references go unrecognised. Ad hoc entity references and file-upload references should be recognised consistently everywhere, so that related entities and uploaded files come back correctly after the log is replayed.

In this reload loop, a single reference counts only when its Type equals EntityReferenceType.Entity or EntityReferenceType.FileUpload. Items in an ArrayList are reloaded whatever their type, but their file flag comes from comparing against FileUpload. The generic entity code uses yet other names: File in AddRelationFile and removeRelation, and EntityReference in addRelation. So one concept has three or four spellings. That cannot all compile against one enum, and if it does, the checks silently disagree with the values stored by addRelation. I plan to settle on the two names that I read as the enum's real members, ADHOC for plain related entities and FILEUPLOAD for uploads. I will use them both here and in the generic entity's add and remove paths, rather than add aliases to the enum, which would keep the ambiguity alive. That other file probably also needs the Persistence namespace imported.

The behaviour around the comparison stays as it is. Business keys still have to parse as a Guid, a missing EntityId still becomes Guid.Empty, the last duplicate key wins, and collection items are still not filtered by type. A test should add one ad hoc relation and one file relation, replay the log, and check three things. Both references are reloaded. GetEntityInstance receives the file flag as true only for the FILEUPLOAD reference. Removing a file relation picks the file-upload delete action.